When a resource is serialized into a property map, the calls that read its hash, data stream and extension go through unreadable names (fsLx, asLv, asLm). These should use the readable accessor names, so the serialization code is easier to follow and stays in step with the wider renaming of helper calls.

This method builds a CmB.kmo map from the object a. If a.IsEmpty() is true, it adds only one entry under key 412588, the value of a.fsLx(). If not, it adds three entries: a umj.PmC built from a.asLv() under key 412572, a.asLm() under key 269808, and a.fsLx() under key 412588 again. Each value is cast to QxsL.kxsj. The names fsLx, asLv and asLm say nothing. The same type probably already exposes GetHash, GetStream and GetExtension. GetExtension at least is used elsewhere under that name, alongside GetEffectiveExtension.

I am switching the call sites to GetHash, GetStream and GetExtension. The keys, the casts, the order and the empty/non-empty split all stay as they are. This matches the wider pass that moves PUi.uUy helpers to MelsaVan.StringExtensions and T0mv to CombineStyles. I still need to confirm that each new accessor returns the same thing as the old one. A test should check that the map has the same keys and values in both the empty and non-empty cases.